The analytics landing page module uses several different, inconsistent names for the location and active-object values, and some probably do not match the shared enums it builds against. The module should use the real names consistently so it builds and the view finds the right case or folder.

This view builds a fresh CaseEntity and picks a primary location. It uses the search location by default and the investigation location when the primary use case is "UC_Research". It then reads the ActiveObjectIDGroup stored for that location. A case object supplies CaseID, a folder object supplies FolderID, and anything else leaves the CaseEntity default ID. The LocationType and ActiveObjectType members named here (SearchLocation, InvestigationLocation, CaseObject, FolderObject) probably do not exist. The rest of the module also has its own stale spellings: none, cases, UNKNOWN, OrganisationCase, Case, ResearchFolder. So I am fixing every place that uses these names, not just this one.

The presenter will read CaseID under CasesDepartments and FolderID under Research. The use-case checks will accept DeptCase and Folder. So here I map the default to CasesDepartments and "UC_Research" to Research, and compare against DeptCase and Folder. That keeps the view and presenter keyed on the same location entries. The JobStatus names (for example AnalyticsDisabled and DisableAnalyticsFailed) and the AccCustomDialogResult.Affirmative result need the same fix in the other files. I also drop usings those files no longer need. A test should check that "UC_Research" resolves to the folder ID and any other use case resolves to the case ID. It should also check that an active object of another type leaves the default ID unchanged.